The weekly rank handlers in WeekRankMessage (speak, consume, level, charm, couple, family, wedding) each read a leading count from the reply into a local named `num` and then loop over it. The name does not say what is being counted. In handlers that also pop serverId, uid, heroId and other fields, a reader has to work out which value bounds the loop. I want that count to have a name that says it is the number of rank rows in the reply. Behaviour, message parsing order and UI results must stay exactly as they are.

Each of the seven ack handlers follows one pattern. It declares an int `num` alongside `serverId` (seeded from `M_MyGSCode`) and `uid`. It may clear the message. It then pops `num`, sets `CurRankType`, and calls `SetPage(0, 1, rankSort)`. After that it runs `for (int i = 0; i < num; i++)`, and each pass pops one row's fields, including a `serverId` first when `rankSort` is `ServerWeek`. So `num` is the number of rows in the reply and nothing else. It is written once, by `Pop`, and read once, as the loop bound.

The problem is readability, not behaviour. These handlers pop many ints in sequence, and `num` reads like one more payload field. That makes it harder to check the handlers against the wire layout, especially where comments already warn that field order must not change. `rowCount` states the role directly and reads naturally in the loop condition.

I'm keeping this to a pure rename inside each method rather than pulling the shared prologue (pop count, set type, reset page) into a helper. The handlers differ in what they declare and pop. The comments about field order suggest the protocol is fragile, and a structural refactor would change more than the problem calls for. I'm also leaving `i` alone, since it is idiomatic for a loop index. The rename must not reorder anything. `Pop(out rowCount)` stays the first pop after the optional `Clear`, and the local keeps its `int` type so the same overload of `Pop` is chosen. In the handlers where `num` shares a declaration line with `serverId` and `uid`, I rename only that identifier and keep the initialisers as they are.

OnWeekWeddingAck names its parameter `message` rather than `msg`. There the call becomes `message.Pop(out rowCount)`, and I don't touch the parameter name. I need to check that no handler already has a local or field called `rowCount` that the new name would shadow or collide with. A quick look at each method body and the class fields is enough, since the compiler would catch a duplicate local anyway. The count is local to each method, so nothing outside the file should reference it, and no other code should need to change.

The edge cases are the same before and after. A count of zero skips the loop and still leaves the page reset and the rank type set. A negative count from a malformed reply also skips the loop, because `0 < rowCount` is false. A count larger than the rows actually present still reads past the end in whatever way `Pop` handles that. This rename doesn't make any of that better or worse, and it isn't meant to.

Tests should confirm the behaviour is unchanged. For each handler, feed a message with a known row count and known row fields, for both `Week` and `ServerWeek`, and check that `CurRankType` is set, the page is reset to its first page, and the same number of entries with the same values end up in `M_StateRankData`. A zero-row message should leave an empty board of the right type. Beyond that, a clean compile plus those checks is enough.